When a vacation starts and ends on the same day with times of day, such as 09:00 to 13:30, the hours should come from that span (4.5). Today the span is only used when start and end are exactly equal. Otherwise the default duration applies, which gives wrong vacation hours in the import.

The code sets nTotal_h from timeOfVacations by default. It only swaps in the difference between endVacationsDate's and startVacationsDate's time of day when startVacationsDate == endVacationsDate and the start hour is above zero. That equality compares full DateTime values, including the time. A real partial-day vacation from 09:00 to 13:30 therefore never matches, because the two instants differ. The branch can only run when start and end are identical, and then the span it computes is zero. The comment's own example shows the intent: same calendar day, measured from its hours.

The fix is to compare .Date on both sides and keep the Hour > 0 guard, so all-day entries at midnight still use timeOfVacations. I'm rewording the comment from "single-point" to "single-day". Edge cases: a start at 00:30 has Hour 0 and still falls back to the default. An end earlier than the start on the same day would give a negative span, which probably needs a look. Tests should pin down 09:00–13:30 giving 4.5, a multi-day range keeping the default, and a same-day midnight start keeping the default.